After going fullscreen and coming back, the main menu strip no longer returns to its original height. On Mono it comes back only a few pixels tall instead of its normal size, so the menu is unusable. Leaving fullscreen should restore the menu to exactly the height it had before.

Entering fullscreen turns off AutoSize on MainMenu and sets its height to 1. That keeps the menu present and able to get MouseEnter without taking visible space. Leaving fullscreen simply turns AutoSize back on and relies on layout to resize the strip. On Mono that does not work. An AutoSize menu takes the height it was last given plus its padding, so the 1 px strip grows to about 5 px rather than its real height. My plan is to save MainMenu.Height just before AutoSize is turned off. On exit, I set the height back to that saved value minus Padding.Vertical, and only then re-enable AutoSize. Re-enabling AutoSize then lands on the original height. I am not hard-coding a height, because fonts and themes change it.

The existing fullscreen test already checks the 1 px height and the restored border style and status strip. I will have it record menu.Height before the fullscreen click, and assert after the second click that the height equals the recorded value. That pins the full round trip.